When a key is absent, GetDeviceTagDetailKeyValue<long?> returns 0 rather than null, even though the return type is nullable. Callers cannot distinguish a missing value from a stored zero, and so cannot apply their own defaults. A missing key should yield null, consistent with the device settings helper.

For long?, the method takes the first VALUESTRING whose KEY1 matches and passes it straight to Convert.ToInt64. Convert.ToInt64 turns a null string into 0, so an absent key comes back as 0L. The comment even records this quirk and marks it as differing from GetDeviceSettingsKeyValue. I plan to read the string first and leave result null when it is null, converting only when a value is present. Boxing null into result should then come back from the cast to T as a null long?. I would rather fix the generic method itself than keep depending on GetDeviceTagDetailAsLong with a default argument, because the nullable type is meant to express absence.

Callers change as well. The GPI port and value, the video router input and output, and the playout assignment channel can switch to the generic call with ?? 1L, so the default of 1 still applies. Any other long? caller that depended on a missing key giving 0 probably needs a review. A test should cover three cases: a missing key gives null, "0" gives 0, and a present number parses.